The save routine for the item grid is harder to follow than it needs to be. It declares the result array and a result-data holder up front, long before they are used. It also uses the unclear names `dt1` and `DT`, which sit right next to `dt` and are easy to confuse with it. I want the save path tidied so each variable is declared where it is built and has a name that says what it holds. Behaviour must stay exactly as it is: the same columns are sent as table ADATA, and an empty ITEM_NM still aborts the save.

The save handler takes the grid's DataTable `dt` and projects it through `PublicLib.UtilClass.GetDataTable` into `dt1`, keeping only the listed columns. It names that table "ADATA" and stores it in a `ResultData` called `DT`. It checks every row for an empty ITEM_NM, throwing before any server call if one is found, and then wraps `DT` in the `tables` array. The problem is readability, not behaviour. `tables` is declared as null at the top and only assigned later, `DT` is built before validation even though nothing needs it yet, and `dt`, `dt1` and `DT` differ only by case and a digit.

My plan is to rename `dt1` to `saveTable` and drop the early declarations. The `tables` array and its single `ResultData` get built in one expression, after the validation loop, using an object initializer that sets `TableData`. I could keep `DT` as a separately named local with a clearer name. But it is used exactly once, so inlining removes a variable rather than just renaming it. I'm leaving `dt` alone, since it's the grid source and the rest of the method probably uses it. The column list, the "ADATA" table name and the Korean exception message all stay the same.

Ordering is the one thing to watch. Validation still runs on the same projected table before anything is sent, and building the `ResultData` after the loop changes nothing observable. I still need to check that nothing further down refers to `dt1` or `DT`. A manual check should confirm that a normal save still sends ADATA with the same columns, and that a row with a blank ITEM_NM still raises the same message without calling the server.